Opening a "quest" URL-scheme link, from a banner or a webview, should take the player to the event quest list for the given event_story_id. Going back from there should land on the event list, not somewhere else. The handler that does this today should be a shared one that banners and webview links can both use.

In UrlScheme, when message.path is "quest" the code reads event_story_id from message.args and passes it to UrlSchemFook's EventQuestBannerLocation. That handler is tied to the URL-scheme path, and the same "open this event's quests" action is also needed from banners and webview links. A single shared entry point is better than several copies. I am moving the behaviour into a BannerFook singleton. It plays the tap cue, opens the event list through MainQuestButtonManager.EventButton(true), then calls QuestPanelView.QuestSelectInit(eventStoryId, true), so that back returns to the event list.

The call site stays a one-line swap. UrlSchemFook probably has other references, and those need a look before it goes. The lookup message.args["event_story_id"] is still unguarded: a quest link without that key will throw, exactly as it does now.

A test should pin down that a quest link with an id opens that event's quest list, and that back goes to the event list.